The rack status dialog no longer builds against the updated UI toolkit. The toolkit now names its layout orientations and key-press event kinds in PascalCase. The dialog needs to compile again and keep its layout. Pressing Escape should still close it.

RackStatusDialog builds its content from nested LinearLayouts using Orientation.vertical and Orientation.horizontal. Its OnPreviewKeyEvent override closes the dialog when it sees key code 27 with KeyEventKind.KeyDown. The toolkit has probably renamed these members to Orientation.Vertical, Orientation.Horizontal and KeyEventKind.Press, so the old names no longer resolve. This file has three orientation uses, the outer vertical layout and two horizontal rows, plus one event-kind check. Each needs the new name and nothing else.

I'm mapping KeyDown to Press rather than to something like a repeat or release kind. That keeps the current behaviour: the dialog closes once, on the initial press of Escape, and still returns true so the key isn't passed on. Other dialogs or files probably use the same enum members and still need a look. A test should build the dialog and check that its layout nests as before. It should also send an Escape press and confirm OnClose runs and the event counts as handled, while other keys pass through.